On Linux under Mono, the acquisition pipeline cannot write its TIFF output. Mono's GDI+ has no CCITT encoder, so saving a scanned or imported page with CCITT group 3 or 4 compression fails. Paths are also built with Windows backslashes, so loading a source image or saving a JPEG fails there too. The wanted outcome is that pages are saved as black-and-white CCITT TIFFs on both Windows and Mono, keeping their resolution, and that backslash paths resolve on either platform. Then the same acquisition flows and their automated tests can run cross-platform.

Today every TIFF write in this class ends in Bitmap.Save with a GDI+ TIFF codec and a compression encoder parameter. The static Bitmap overload of SaveTIFF first runs ConvertToBitonal and saves that copy. The private Image overload, which the multi-page split calls with EncoderValue.CompressionCCITT4, saves the selected frame as it is. On Mono both paths rely on libgdiplus having a CCITT encoder, and it has none. That is why the save throws, and the outer catch rewraps it as "Save TIFF format failed". The loader and the JPEG writer fail for a different reason: they pass paths such as a target folder ending in "\\" straight to the file system. On Linux that backslash is just part of a file name.

I want one TIFF writer that does not depend on GDI+ encoders. LibTiff.NET writes CCITTFAX3 and CCITTFAX4 in managed code on both platforms, so I add a reference to BitMiracle.LibTiff.Classic. I write a single helper that takes an Image, a path and the requested EncoderValue. It maps CompressionCCITT3 to CCITTFAX3 and treats anything else as CCITTFAX4. That is fine for the callers here, which only ask for CCITT. Keeping GDI+ on Windows and switching only on Mono would leave two encoders producing different files, so I would rather have one.

CCITT needs one bit per sample, so the helper has to binarise. I copy the page into a fresh Bitmap, which handles any source pixel format and the currently selected frame, probably. I lock it as Format24bppRgb and read each row with Marshal.Copy from Scan0 plus y times Stride. A pixel counts as black when the sum of its three channel bytes is below 384, which is roughly half of full brightness. I pack the bits most-significant first into (Width + 7) / 8 bytes. I set PHOTOMETRIC to MINISWHITE, so a set bit means black, and use one strip with ROWSPERSTRIP equal to the height. I copy the horizontal and vertical resolution in inches only when both are positive, so images without DPI do not get a zero resolution. The Bitmap and the Tiff are both in using blocks, and Tiff.Open returning null becomes an IOException that names the file.

One result is that the private overload now also thresholds its output, where before it saved the frame unchanged. I update the comment at the call site to say the frame is saved black and white at half brightness. For the static overload, ConvertToBitonal still runs first, and my threshold then just passes its black and white through. The GDI+ encoder parameter setup stays in place but is no longer used for TIFF. That is harmless, and I leave it alone.

For paths, I replace '\\' with Path.DirectorySeparatorChar in Image.FromFile, in the JPEG Bitmap.Save and in Tiff.Open. On Windows this changes nothing. On Mono it turns a mixed path into a valid one. Other places that build paths, and the frmTWAIN side, which is moving its GlobalLock and GlobalFree calls behind a wrapper, still need their own look.

Tests should check three things. A page saved through either overload opens again as a 1-bit TIFF with the requested compression. Its resolution matches the source. Barcodes drawn on a white page can still be decoded after the round trip. The TWAIN tests deliberately set TargetFolder with a trailing backslash, and running them under Mono exercises the separator handling. The import test that splits a multi-page TIFF into numbered pages exercises the private overload.